In the return-points method, the local variable that holds the cancel-points result is named `response2`, which says nothing about what it holds and is easy to confuse with `response`, the return result. It should get a name that states it is the cancel result, with no change in behaviour.

The return-points path declares two locals: `response`, a ReturnPointsSearchResult, and `response2`, a CancelPointsSearchResult. When `isValid` holds, it turns the search options into a cancel request, calls `CancelPoints` with `appData` and `iEvent`, stores the result in `response2`, and then passes that to `TransformCancelResponseIntoReturnResponse` to fill `response`. The numbered suffix hides the fact that one value is an intermediate cancel result and the other is what the method returns. That makes the method harder to read and invites mixing them up.

I am renaming the local to `cancelResponse` at its declaration, where it is assigned, and where it is passed to the transform. The variable is local to this method, so nothing outside it changes. I still need to check the rest of the method, including the else branch and the catch blocks, for any other uses of `response2`, because a missed one would stop the build. Since behaviour is unchanged, existing tests for the return flow should pass as they are, and no new test is needed.